Each time the Game Center auth component is re-enabled, its score, achievement, reset and my-score handlers subscribe again without ever being removed, so callbacks run and log more than once. Every handler should be released on disable, so each callback is handled once per event.

Right now OnDisable in GameCenterUserAuth removes only GCAuthentication from GCUserAuthenticated. Its own doc comment admits that ScoreSubmitted, AchievementSubmitted, AchivementsReset and MyScoreFetched stay attached, so every OnEnable after the first adds another copy. I'll unsubscribe all five in OnDisable to mirror what OnEnable subscribes, and drop that comment. I keep the handler names as they are, including the unusual AchivementsReset spelling, because they must match what OnEnable adds. OnEnable probably still needs a look to confirm it subscribes exactly these five.

In the FamilyGame sign-in test, the submission messages currently come from playing level 1, calling CompleteLevel, then waiting 1.5. That ties the check to level flow. Instead I'll call SubmitFloatScore and SubmitAchievement on KTGameCenter.SharedCenter() directly, then Run(). The test still has to show both "nobody is signed in" lines for playtime.leaderboard and playtime.rookie. A stricter version could also count occurrences after a disable/enable cycle, so a duplicate handler would show up.